In ConfirmPanel3rd, SetTime and the method that writes the phone-number message build a string in a throwaway local variable and then copy it into a text field. Assign the formatted text directly instead, matching the cleanup in the sibling panels, while keeping the displayed output unchanged.

In ConfirmPanel3rd, SetTime builds the "00:" + seconds-mod-60 string padded with "00" plus "s" into a local called result, then assigns it to timer.text. The phone-message method does the same thing: it formats the Vietnamese sentence with the bolded number into a local called text, then assigns it to content.text. Neither local is read again, so each is an extra name with no purpose. The same pattern appears in PhoneForm, PhoneNumbersController, ConfirmPanel1st and a few other classes, and I am cleaning all of them up the same way.

I will inline each expression straight into the assignment and leave the expressions themselves untouched. That covers the modulo, the "00" format, the Regex that replaces the first "84" with "+84", and the format string. Behaviour should be identical, including the zero padding, such as 5 showing as "00:05s". A test should pin down exact output for a few _time values and for a number that starts with 84.